The social tests reach the game through routes no player could take. They call handler names directly on the profile button, and they rewrite the backend's leaderboard database before starting, for example injecting a fake top scorer. Because of this they can pass while the real buttons are miswired or the boards are built wrongly. I want these tests to follow only what a player can actually do. That means signing in from the profile button, claiming the first-login reward from the achievements screen, and opening a song's own board from its row. They should also check the global board as it is actually shown.

Right now `WithFacebook` takes an `addToBoard` string and splices it into `database.json` right after the `"p4": 120` entry. The highest-score test uses that to invent a user `p5` with 1000 points and signs in as that user. Every sign-in is driven by clicking the profile path with an explicit `FacebookLogin_Click` method. The harness is moving to buttons that carry the handler the editor wires to them, and a click that names a method no button calls is now reported as an error instead of being invoked. So these tests would break, and they were also never proving that the profile button does anything. I'm dropping the explicit method and clicking the profile button by path.

I'm also dropping the database splicing. Faking a board entry makes the test describe data the backend never serves. For the highest-score case, a score of 1000 for song1 should probably be enough to put the signed-in user first on the stock board. I'll sign in as the ordinary `u9` user and keep the existing asserts on `istop1` and the `HIGHEST_SCORE` status. If it turns out 1000 isn't the top score there, the test will say so honestly instead of hiding it behind injected data.

The first-sign-in test should go through the path players use to earn the login reward. That path is opening achievements from Home, finding the row whose type is `LOGIN_1ST`, clicking its Claim, and returning home. The asserts on `bonus_fb_login`, the `RECEIVED` status, 20 diamonds, the loaded friends, the avatar sprite and the song2 row rank stay as they are. I'm also seeding a best score of 500 on song1. With that, the profile's overall rank is expected to be 2 instead of 3, probably because it now accounts for the song1 score. The per-song rank for song2 stays "2", and the friend order p1, u9, p3 is unchanged.

For the friends-and-global-board test, the old asserts only checked that "Tom" and "Me" appeared somewhere under `LeaderBoard(Clone)` and read score and rank from a separate `Me` object. That says nothing about placement. Instead I'll read the scroll view and require Lan, Minh, Me, Anna, Tom in that order. I'll take the slice between `[bg_me]` and the next `Item(Clone)` as the player's own row and check it shows "Score: 450" and the `total_rank3` badge. I'll also assert the standalone `LeaderBoard(Clone)/Me` is not active, so the player appears once, inside the list.

I'll also pin where `istop1` gets set. It stays 0 after the Home leaderboard's global tab. After closing, clicking song1's row ShowBoard and opening its global tab, it becomes 1. That ties the flag to the per-song board as reached from the row, which needs the song row's own button wiring to work.

Edge cases to keep in mind: the achievements list is looked up with `First` by type, so a missing `LOGIN_1ST` row fails loudly instead of passing. The waits after each navigation matter because boards and sign-in load asynchronously. `Split("[bg_me]")[1]` assumes the marker is present; if it is absent, the index is out of range and throws, so the test still fails. Other test files and the scene builder are changing in step with the wiring rule, and any helper that still invokes unwired handlers needs a look.